The AndroidWeChatMsgItemList code has comments that say the wrong thing and an assignment that is done twice. Readers are misled about what Add passes to new items and why the constructor sets owner again. The code should read clearly, and its behaviour must not change.

The constructor that takes a thread sets owner = thread first. It then reads wechatManager from thread.Owner and clears isLoadAll. At the end it sets owner = thread a second time, under a comment saying this keeps the two fields in sync. That second assignment does nothing, because nothing in between changes owner. The comment suggests an ordering rule that does not exist. In Add, a comment claims the message text and type are not passed to the new item. Yet the AndroidWeChatMsgItem constructor call right below it clearly passes msg and type. I will delete the repeated assignment and both misleading comments. I will keep the true comment about pre-incrementing autoid.

A nearby Save overload passes null for the item callback without a cast. That call probably still resolves to the SyncItemCompletedHandler overload, but it is worth confirming that it compiles without ambiguity. A test should pin down that owner equals the thread after construction. It should also check that an item from Add carries the given msg and type, and that the first item gets autoid 1.